When BLE Room Device blocks dropped on a SmartSense sheet are copied, for example by selecting them all and duplicating, copying a module that belongs to no configuration goes wrong. Each copy should take its own module, keep its configuration number the way its source block does, and the project should still build and send.

Right now, once overrideConfiguration or isResourceIndexFree lets the insertion go ahead, the code asks moduleToInsert for its configuration resource. It then copies the configuration's common objects through InsertConfigurationCommonObjects, along with everything that follows. A block dropped on a sheet creates a module with no linked configuration, so GetConfigurationResource returns Nothing. The common-object copy then receives Nothing, which probably throws or makes the insertion task fail. I will not try to make up a configuration for that case. I will copy the module on its own with CopyModule, save the result, and return a successful CustomProjectResourceInsertionResult right away. The copied module then keeps the configuration number it already has, the same as its source block. Modules that do have a configuration still go down the full path unchanged.

Two other things have to change too. Both OnlyOne and ShownInBOM need MultipleIndexesAndResources so that each block gets the next free module index. The IP device templates also need to be reloaded in the test session. The tests should drop three devices and copy them, with no insertion task failing. They should check that the module indexes run from 0 to 5, that each resource is used by exactly one block, and that the project compiles with no dialogs shown.